On the campaigns screen, picking a campaign from the list does not open it in the form. The form stays blank, so the user cannot review or edit an existing campaign. A picked campaign should fill the form with all of its saved fields. Clearing the pick should not wipe what the form holds.

The view model already has observable properties for the form: EditingId, Name, Kind, ForCategory, ProductId, CategoryId, Value, BuyQty, PayQty, StartsOn, EndsOn and IsActive. It also has a Selected list item, along with HasSelection and ToggleText, which depend on that selection. Nothing links the selection to the form yet. I will hook the generated OnSelectedChanged partial. It raises change notifications for HasSelection and ToggleText, then copies the row into the form. I am not adding a separate "edit" command, because selecting should be enough.

There are some edge cases. When the selection is null or has no Row, I return after raising the notifications and leave the form alone, since New handles resetting it. ForCategory comes from CategoryId being non-null. Setting it also raises ForProduct through the existing handler. Value is formatted with "0.##" in Fmt.Tr so it round-trips through the text field. A test should select a row and check that every field, including EditingId, matches it. A second test should clear the selection and check that the form is unchanged.